Paths that start with a macro, or have a macro before any folder separator, are wrongly treated as if they had to stay inside the current directory. A path such as one beginning with a macro should resolve wherever the macro points. Only paths that name a folder before their first macro should be held inside that folder.

Right now, whenever `returnString` contains a '%', I take everything up to and including the last '\\' or '/' before that '%' as the fixed folder. I then pass the rest of `resolvedPath` to `CombineInsideFolder` to keep it inside that folder. When no separator comes before the macro, `fixedFolder` is empty and the code falls back to ".". That means a path starting with a macro is checked against the current directory. This is the bug. The macro itself is meant to choose the location, and there is no folder named in front of it to hold it in.

I'll compute a single `folderLength` and call `CombineInsideFolder` only when it is greater than zero. I'll drop the "." fallback entirely, because substituting some other default folder would just move the same wrong restriction somewhere else. I'll also guard on `firstMacro > 0`. A macro at index 0 yields a length of 0 either way, and a missing macro still has to give 0. The slice into `resolvedPath` by `folderLength` stays as before. Whether `resolvedPath` always shares that prefix probably still needs a look.

Tests should cover these cases:
- A macro at index 0.
- A macro in the first segment after plain text, such as "a%X%".
- A path with no macro at all.
- A folder followed by a macro, where the macro expands outside that folder. This one must still be held inside the folder.